The website importers for agent listings (Soufun, Sina Leju, Ganji, 58, Anjuke and others) use clumsy names. Each has a private next-page helper spelled TryGegNextPageUrl. They also call the shared crawl helpers under names with a stray "1" suffix, TrySubString1 and CombineUrl1. This makes the code harder to read and search, and header comments repeat the typo. I want consistent, correctly spelled names across all importers and their comments, with no change in crawling behaviour. The outcome should be the same listings, the same pages walked and the same URLs built.

In the Soufun importer, LoadViewList cuts PostHelper.Url at ".com" with CrawlHelper.TrySubString1, appends ".com" to form _rootUrl, and builds the list URLs from it. NextPage loops while htmlDoc is null or TryGegNextPageUrl finds a next link. For each row it trims the summary at "(" with TrySubString1 again. The other importers follow the same shape. Sina Leju and 58 pass a HouseDataType to pick the rent or sale root and resolve hrefs with CrawlHelper.CombineUrl1. Ganji does the same against its fixed host. The Anjuke importer uses TrySubString1 to pull open('...'), openUrl('...') and turnprop(...) fragments and to cut summaries at 剩余时间. Nothing here is broken in logic. The problem is purely the names: a misspelled "Geg" and an unexplained "1" suffix on the helpers.

I'm renaming rather than adding aliases or wrapper methods, because keeping both names would leave the confusion in place. The private TryGegNextPageUrl in each importer becomes TryGetNextPageUrl, at both its definition and its single call in the while condition. The call sites switch to CrawlHelper.TrySubString and CrawlHelper.CombineUrl. This only compiles if CrawlHelper itself exposes those names with the same parameters, ref output and return value. I still need to check CrawlHelper and make sure no existing TrySubString or CombineUrl overload makes these calls resolve to a different method. The header comments that mention the old spelling get updated too, so text searches stay accurate.

Since behaviour must not change, the useful checks are regression checks. LoadViewList should still yield a root ending in ".com" and leave the list URLs empty when the cut fails. Paging should still stop when no next link exists. Rent and sale hrefs should still resolve against the right root. Anjuke's turnprop id should still produce the same preview address format. A full build across the importers not covered here will catch any remaining TrySubString1, CombineUrl1 or TryGegNextPageUrl references.